The regression test meant to pin the fix for a message import that leaves WinForms' SynchronizationContext behind does not reproduce how the job really runs. The job runs on a pool thread from its timer, where the leak made the mail tab's HttpWebRequest wait its full 100 s. The test should run the job the same way, so it guards against the real failure.

Right now the test starts a fresh dedicated Thread, calls s.Threads[0].Stop(true) on it, reads SynchronizationContext.Current into `after`, and joins. The trouble is that the bug never lived on a dedicated thread. In production the sync job runs on a pool thread because its timer runs it there. Treat_MESSAGE_TOWO creates a RichTextBox on that thread, and Mono's pool kept WinForms' context on the thread for whatever work came next. A brand-new thread dies after one use, so checking it says little about pool reuse. The test should run the same work through ThreadPool.QueueUserWorkItem and wait on a ManualResetEvent, since a pool item cannot be joined.

Because pool threads are reused, one may already carry a context left by earlier work in the test run. I therefore set the context to null at the start of the work item. After that, a non-null `after` can only come from s.Threads[0].Stop(true) itself. `after` still starts as a fresh SynchronizationContext so that Assert.Null fails if the work never assigns it. The assertions stay the same: there is exactly one MessageToWo row with the tagged Titre, and the context is null afterward. I also update the comment to say the job runs on a pool thread.